The static counter in CAsyncPkgStream that tallies data-size mismatches is called sMsgbox. That name says nothing about what it counts and hints at a message box that does not exist. Give it a name that says it counts size mismatches, so readers understand the check without working it out.

CAsyncPkgStream keeps a static int, sMsgbox, that starts at 0. When the size recorded in the header (bf.size) differs from the actual length, the code logs a warning through Help_Update.WarningLn, sets bf.size to the real length and recomputes iDataLen. It then post-increments the counter and compares the old value to zero. Only the first mismatch across all instances enters that branch, which is empty. The doc comment already says the field counts data-size mismatches, but the name suggests a message box. That is probably left over from earlier behaviour.

I'll rename it to s_nSizeMismatchCount and leave its type, initial value and the post-increment comparison alone, so behaviour stays the same. Deleting the empty branch is a different change. Because the field is private and static, the rename should stay inside this class, but I still need to search for other references. A compile is the real check. There is nothing new for a test to pin down.